When a craft is in progress, the workbench skip button shows a price that can be higher than what the skip actually charges: with 60 seconds per coin, 120 seconds shows 3 but charges 2. A player holding exactly the shown price also cannot press skip. The shown price should match the charge, and holding exactly that many coins should be enough.

Today SetSkipButton works out its own price as itemInCraft.timeToCraft / secondsPerCoin + 1. CalculateSkipPrice, which does the charging, gives a different answer: the existing comment says 120 seconds at 60 per coin shows 3 while it charges 2. The button's interactable state uses that inflated number and compares with strictly greater than. So the button is locked unless the player has more coins than the shown figure, which is already too high. That is two separate off-by-one errors that stack.

I'll take the price from CalculateSkipPrice directly rather than fix the formula in a second place, so the two cannot drift apart again. The comparison becomes greater than or equal. The skip action itself probably gates on its own check, which I still need to look at so it agrees. Tests should cover two things: 120 seconds at 60 per coin shows 2, and a player with exactly 2 gold can press skip while one with 1 cannot.